With nine letters plus the clear key, the password keypad's last row is laid out as if it held three keys, so the clear key sits off to the side instead of centred under the middle key. Rebuilding the keypad also leaves old key objects behind. Both need fixing.

Right now `letterCountInLastRow` uses the same ceiling as `letterCountPerRow`. With 10 keys and `rowCount` of 4, both come out as 3. The comment even says so. Whatever positions the last row then treats it as three wide, even though only one key is left. The last row should hold whatever remains after the full rows: `numLetters - (rowCount - 1) * letterCountPerRow`. That gives 1 here, and the full per-row count when the keys divide evenly. I'll fix the comment to match. One edge case still needs a look: with few keys, the subtraction can go to zero or below (five keys gives -1). I haven't checked how the layout code treats that.

While I'm in this file, the cleanup has two problems. `Destroy(x)` destroys only the component, not the key's GameObject. The list is also never emptied, so a rebuild would keep stale entries. I'll destroy `x.gameObject` and clear `letterBoxes`. A test with keys "ABCDEFGHI" should check that `boxes[9]` reports the letter "C" and that its anchored x equals `boxes[1]`'s, meaning it sits under the middle key.